The trigger-mode property getter repeats its own "camera not open" check and its own status-code-to-exception handling. That is noisy and can drift from how other members report errors. It should read like the rest of the class and throw exactly the same exceptions as it does today.

Right now the getter does two things by hand. First, if IsOpen() is false, it throws a CSVException built from E_CAM_NOT_OPENED and CSVUtils.FormatErrorString. Second, after calling Module1.SVCAM_GetTriggerMode, it compares the result with SVSTATUS_NO_ERROR and throws a CSVException with that code and its formatted string. The switch over eSVTriggerModes that follows reads the mode that call writes to its out parameter. I want to replace both blocks with the shared helpers CheckOpen() and Check(...), so the property is short and its error handling matches the other members.

The behaviour must stay the same. CheckOpen has to throw with E_CAM_NOT_OPENED, and Check has to throw a CSVException with the returned code and the FormatErrorString message for any value other than SVSTATUS_NO_ERROR. I still need to confirm that both helpers do exactly that. Check also has to leave the out parameter usable before the switch runs.

A test should pin three cases. Reading the property on a closed camera throws with the not-opened code. A failing SVCAM status surfaces as that same code. A successful call still maps each mode through the switch as it does now.